Several test classes each build their own writable copy of the sample server data, each slightly differently. Some put it beside the per-test data folder and some inside it. Cleanup is also inconsistent: some tests delete the copy as their last statement, some classes delete it when disposed, and some never delete it. When a test fails before its final delete, the copy stays on disk, and the next test that copies into the same place can fail on files that already exist. Every test should get a fresh, writable copy made the same way and cleaned up reliably, whether it passes or fails.

In this file, a private SampleCopy copies every file under SampleData into DataPath + "-server", using File.Copy without overwrite. Each test that uses it ends with Directory.Delete(data, true). That delete only runs if every assertion before it passes. When an assert throws, the "-server" folder is left behind. The next test that calls SampleCopy then hits a file that already exists, and File.Copy throws. So one failure can cascade into unrelated failures. The solo and GvG classes have the same copy loop into the same sibling folder, and clean it in a Dispose override. The download, fortune and PvP tests copy into Path.Combine(DataPath, "server") instead and never delete it. Only the PvP version guards with File.Exists.

I want one shared helper on the common test base. It should be a protected SampleCopy that copies into Path.Combine(DataPath, "server") and skips files that are already there, matching the PvP loop. Because the copy then sits inside DataPath rather than beside it, it should go away with whatever clears DataPath for each test. That makes cleanup independent of whether the test body finishes. I still need to confirm that the base really removes DataPath on dispose and gives each test a fresh one. If it doesn't, this only moves the leftover. Keeping the per-test deletes, or moving them into try/finally, would also work. But that means repeating the same cleanup in every test and every class, and the per-class Dispose overrides already show how easily those drift apart.

With the shared helper in place, the private SampleCopy here goes, and the existing `data = SampleCopy()` calls resolve to the base method. The trailing Directory.Delete calls in these tests go too, since the copy they delete now sits inside DataPath. The solo constructor, the GvG and PvP SampleWith helpers, and the download and fortune tests all switch to the shared call. The Dispose overrides that deleted DataPath + "-server" are removed in the solo and GvG classes.

One edge case is the File.Exists skip. It lets a second call within the same test return the same folder without throwing. But it also means edits a test has already made, such as the fortune count or the GvG text replacements, survive that second call instead of being reset. That is acceptable only because a copy is made once per test, and I'll say so in the doc comment. It also assumes no stale copy from an earlier test survives. That again depends on DataPath being fresh for each test.

A useful check is to make one copy-based test fail midway and confirm the next copy-based test still starts and gets pristine sample data. Another is to confirm that a test that rewrites a file, such as collect_gvg_fortune_info.json, does not leak that edit into a later test's copy.